The test fixtures for the FDR form tests build their SQL by embedding literal values such as employee numbers, card IDs, names and NOW() straight into the statement text. Other statements in the same suites already pass features and timestamps as bound parameters. Seeding, updating and querying remote tables should pass every value through Harness's named parameters, including the timestamps, so that the suites follow one consistent style. The SQL text should then no longer depend on quoting or on database-specific functions like NOW().

Right now the FDR form test setup seeds EMPCARD_GG_RLSB and face_picture on Harness.Remote with literal values: 'T100', 'Amy', 'C100', plus NOW() for update_time and create_time. The card-change test also runs an UPDATE that sets card_id to 'OLD1' for empno 'T100'. It then polls a SELECT whose WHERE clause has 'T100' written inline. Elsewhere, Harness.Execute and Harness.Query already take name/value pairs after the SQL, and the sync tests already bind features and timestamps as :f1 and :t. So the literal style is only a leftover inconsistency.

I plan to rewrite each of these statements with colon-prefixed placeholders (:emp, :name, :card, :t) and pass the values as trailing pairs. For the timestamps I bind DateTime.Now once as :t and reuse it for both columns, which drops NOW(). That probably also makes update_time and create_time identical, where two NOW() calls would probably match anyway. The alternative would be to keep literals and just be careful with quoting, but that leaves the suites mixed. I am also changing the sync tests' face_picture, face_white_list and errorlog inserts, and the ResetStores cleanup of EMPCARD_GG_RLSB. In that cleanup the LIKE pattern 'T%' becomes a bound value, :made. The same name can appear more than once in a statement, as :t already does.

The test assertions must not change meaning. After the card swipe, the wait-for condition still reads card_id for empno T100 and expects C100. The log entry still expects T100. The check worth making is that the SELECT compares against the bound emp value and still returns the row Rows[0][0] is indexed on. If the binding were silently wrong, that row would be missing and the poll would time out or throw.